Several form test classes each carry their own private copies of the same reflection helpers. One reads a private field off a form, and another invokes a private click handler while rethrowing the real inner exception. Some also set control text or answer a file dialog. The copies are identical and drift-prone. Tests should share one copy of these helpers so fixes land in one place.

In this P002C test class, Field reads an instance field by name with non-public and public binding flags. Click calls a named handler with null and EventArgs.Empty through MethodInfo.Invoke. It catches TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo, so an assertion sees the form's own exception and stack. The same two methods sit verbatim in the P002B, P002D and P002E tests and another P002C test. Some of those also have Set, and one has FileDialogAnswer. I am moving them into a shared static class in the DataCollection.Tests namespace, FormDriver, with the dialog helper in a separate Dialogs class. Each test file then takes a using static import. That way call sites such as Field(form, name) and the Number wrapper stay unchanged instead of gaining a class prefix.

After the move this file no longer needs System.Reflection. Local helpers that are not shared, like Number here and Select in P002E, stay and call the shared Field. The shared Click must keep the inner-exception unwrapping exactly as it is. Existing tests that expect specific exception types are the check: they should pass unchanged. I also need to confirm that no local method name clashes with the imported ones.